The RegCenter controller fails to compile because its imports name namespaces that probably no longer resolve, and it lacks one it now needs. It should build cleanly against the current service and runtime assemblies, so the auth actions can be compiled and used again.

The controller imports VALRELIO.Auth.Biz.Ent.Query, VALRELIO.Auth.Core.Data, VALRELIO.Runtime.Biz.Exceptions, VALRELIO.Runtime.Biz.Ent.Exceptions and VALRELIO.Services.Identification. These are probably either gone or unused now that the service contracts it depends on, such as ILabelService and the other Biz.Services interfaces, are being set up. A stale using of a namespace that does not exist is a hard compile error, so I drop those imports. I also add VALRELIO.Runtime.Common.Context, which the controller probably needs for a context or session type. I am limiting this to the imports, not wrapping or stubbing the missing namespaces, because the sibling controllers in AuthCenter and elsewhere get the same cleanup.

I need to check that no type or extension method in the controller was resolved only through a removed namespace. I also need to check that the new context namespace does not introduce a type name that clashes with one in Runtime.Biz or Auth.Biz. The test that matters is a clean build of the action project with no ambiguous-reference errors.